The home screen's card display breaks when the player's first deck holds no cards. The setup code reads the first deck entry unconditionally, and startup then runs card-changing work over an empty list. An empty deck should simply show nothing on that component instead of failing.

Right now the setup code fetches deck 1 through GetDeckCardList(1), sets m_deckCardIdx to 0, and immediately reads m_deckCardList[m_deckCardIdx].characterId into m_dispCharaId. With an empty list that indexer throws before the CardDetailBase duplication below it ever runs. Later, StartWork sets enabled = true and adds UpdateChangeCard as a task, which probably indexes the list again. So an empty deck fails in two places, at setup and at start.

I'll guard the characterId read with a Count check, so m_dispCharaId keeps its default and the rest of setup still happens. I'll also return early from StartWork when the list is empty, leaving the component disabled and no task queued. I'd rather skip starting than add bounds checks inside UpdateChangeCard and every other consumer, because nothing there has anything to show. Per the comment I'm adding, the component should already be disabled from Awake, but that still needs confirming. A test should run an empty deck through setup and StartWork, check nothing throws, check enabled stays false, and check a one-card deck still behaves as before.